The check for an old-format drop history file builds its path with a project-specific join helper instead of the standard framework call. The path should be built the same standard way used elsewhere. The unused second list in the conversion routine should also go, so the code stays tidy.

IsOldDropHistory returns true when a file named DropHistoryManager.DropHistoryFileName exists under FilePath. Today it builds that path with Common.JoinPath. Path.Combine from System.IO does the same job without relying on the project's own helper, and File is already used here, so the namespace is probably imported. I prefer the framework call to keeping or extending the helper because its separator and rooting rules are well known. I still need to confirm Common.JoinPath behaves the same for ordinary directory inputs, for example a trailing separator. Path.Combine returns the second argument unchanged when that argument is rooted, but a plain file name is not rooted.

In ConvertDropHistory, DropData is declared and never used. Only DropLst is passed to SaveDropHistory, so deleting DropData changes nothing. A test should check that IsOldDropHistory returns true when the history file exists in a folder and false when it does not, with and without a trailing separator on the folder path.